Some develop settings on an image variant are lost when a catalog is saved and reopened: the noise reduction and noise detail amounts, surface smoothness, and the clarity method do not come back as they were set. Users lose their adjustments across sessions. These values should persist to the catalog and read back unchanged after a reopen.

The persistence code that fills command parameters switches on variantPropertyName and has type-specific branches, for example one for TechnicalProcessingMethod that casts the enum for storage. It probably has no branch for ClarityMethod, SurfaceSmoothnessAmount or NoiseDetailsAmount. Without one, an enum or int held in the property store is not turned into the value the column expects. I plan to add a ClarityMethod branch that stores the enum as an int, following the existing enum pattern. I will also add one shared branch for the two int-valued amounts that reads an int via TryGetValue<int> and writes it as a float, since the column appears to be float-typed. When the property is absent, each branch leaves the parameter alone. The read path still needs a look to make sure it converts back.

The existing round-trip test in the core tests should cover this. I will extend it to set NoiseReductionAmount to 50f, NoiseDetailsAmount to 30, SurfaceSmoothnessAmount to 40 and ClarityMethod to WarmDLO. It will then save, persist, reopen, and assert that the three amounts come back as floats and the enum comes back exactly.